The peak-hour reporter stores every matching row for the whole report and rescans that list each time the peak hour moves, just to find the largest single interval. Memory and work grow with report length. Also, the rows it scans pass a separate interval filter, so they may not be exactly the peak hour's rows. I want the largest interval to come from the peak hour itself, with no full history kept.

Right now `UpdateCurrentRow` notes the old `PeakVolume` and passes the row to `_peakCalculator`. If `_intervalMatches(row.Started)` holds, it also appends the row to `_rows`. When the peak volume goes up, it recomputes `_maximumIntervalTotal` as the max `ColumnTotal ?? 0` over `_rows` started at or after `PeakStarted`. So the reporter keeps a second, growing copy of the data next to the calculator's own rolling window. That copy is filtered by a predicate the calculator probably does not use, so the set it takes the max over can differ from the peak hour the calculator picked. The calculator already holds the exact rows of the current window at the moment it records a new peak. That is the natural place to take the max.

So I'll have `PeakIntervalCalculator` record the largest `ColumnTotal ?? 0` among its items whenever it sets `PeakVolume` and `PeakStarted`. It will expose this value and clear it in `Reset`. The reporter then just copies it, and `_rows`, its clearing, and the `System.Collections.Generic` import go away. `_intervalMatches` is no longer read in this method; I still need to check whether anything else uses it. Tests should cover three cases. The maximum must match the largest interval inside the peak hour, with null totals counted as 0. A bigger single interval in a later, lower-volume hour must not change it. A reset must return it to 0.